The localisation import code that builds per-language dictionary keys calls ToString() explicitly on the node id every time it is joined into a key string. It appears dozens of times across the comment-count, comment-text and speaker-tag keys, and it makes already long, repetitive blocks harder to scan and review. Similar noise shows up in a few UI scripts too. I'd like these redundant conversions gone so the code reads cleanly. The keys written into and looked up from the localisation data must stay exactly the same, because existing data depends on that format.

Right now the import routine builds every localisation key by concatenating a language prefix with token.id.ToString(). That covers three areas. The first is the comment-size keys such as "Turkish_pd_comSize_" plus the id. The Turkish value is read and then copied to English, German, LATAM, CastilianSpanish, BrazilianPortuguese, Russian, French, SimplifiedChinese, Japanese and TraditionalChinese, and each key is either overwritten or added. The second is the comment text keys c1 to c11, which follow the "<Language>_pd_<id>_com_<com>text" pattern described in the comment. The third is the speaker tag keys "<Language>_pd_pTag_<id>", which all receive the same token.speaker value.

The explicit ToString() does nothing useful here. In C#, when one side of + is a string, the other operand is turned into a string for you, and for a value type that goes through its own ToString(). The neighbouring com variable is already concatenated without a call, so the file is also inconsistent with itself. Removing the calls shortens every line to its real content, the language prefix and the id, and makes the eleven-way repetition easier to check by eye.

The code suggests a bigger cleanup. I could hoist the id string into a local once per token, or replace the eleven near-identical ContainsKey/assign/Add blocks with a loop over an array of language names. That would be a real improvement, but it changes the structure of the method, and it makes it harder to confirm that every language still gets exactly the same keys in the same order. I'm keeping this pass purely mechanical. The per-language blocks, the key patterns, the Turkish-to-others copy of hasComment and the (int)(long) cast on the Turkish count all stay as they are. A loop-based rewrite can come later as its own step.

The one thing that must not change is the text of each key, because jsonDataLoc is looked up by these exact strings and existing localisation data relies on them. If token.id is a numeric value type, as its use suggests, implicit concatenation produces the same digits as the explicit call under the same culture, so the keys stay byte-identical. Where token.id is declared still needs a look, to confirm it is not a nullable or reference type. For a null reference the explicit call would throw, while concatenation would quietly produce a key with an empty id. I want to be sure that difference can't arise rather than assume it.

The same kind of tidy-up goes into the UI scripts. In UIUpgradeItem, the count inside the interpolated string for txtCount drops its ToString(), since interpolation formats it anyway. In UI_ComboHolder, the pointless leading empty-string literal before "COMBO_" goes. Neither changes the displayed text. Other files with the same pattern probably get the same treatment, and each of those needs the same check that the resulting string is unchanged.

A test should pin down the exact keys for a known token. For example, id 7 with com 1 should produce "German_pd_7_com_1text", and the same id should produce "German_pd_pTag_7" and "German_pd_comSize_7". It should also assert that the import of a sample sheet writes and overwrites the same set of dictionary entries as before, including the case where a language's comSize key is missing and has to be added. For the UI, a count above 1 should still render as "x" followed by the number, and the combo label key should still begin with "COMBO_".